The project's root namespace is being renamed from DorleLix to SabioAPI so that the code carries the product's name. Related files are moving at the same time, including the MercadoLibre and Mail services and the database context. The Selrovik tool that prepares requests for Sabio still declares and imports the old DorleLix namespaces, so it will not compile once the rest of the project moves. It needs to follow the rename. Its behaviour must not change: the demo-database refusal, the attachment handling and the chat card the user sends must all work as they do today.

This tool builds a request for Sabio from inside Selrovik. It opens the tenant's database and returns an error for demo databases. It reads the first company ordered by Numero. It turns every attachment that is not a link and has base64 content into a SelrovikTicketArchivo with a short GUID-based id. It then emits an ActionPrepared fact so the user can review the card and send it. Today the tool lives in DorleLix.RalbeTia.Tools. It imports DorleLix.RalbeTia.WhatsApp, DorleLix.Services and DorleLix.Services.CRM, and it refers to the demo check by its full name, DorleLix.Services.Playground.BasesDemo.

The project is renaming its root namespace to SabioAPI, and sibling files are already being switched. Every DorleLix reference in this file has to become SabioAPI: the namespace declaration, the three using directives, and the fully qualified BasesDemo call. If any of them is missed, the file points at namespaces that will no longer exist.

A second point comes with the rename. Two spots use partially qualified SDK names: the RalbeTia.Sdk.Multimodal.AgentAttachmentKind.Enlace filter and the RalbeTia.Sdk.Events.AgentEventType.ActionPrepared emit. C# resolves the leading RalbeTia identifier by walking outward through the enclosing namespaces, and the tool now sits under SabioAPI.RalbeTia. That walk can probably find SabioAPI.RalbeTia before the SDK's top-level RalbeTia namespace, and then Sdk would not be found under it. I could add using directives for the Multimodal and Events namespaces, or an alias. Prefixing the two references with global:: is the smallest edit, though, and it states the intent exactly: the external SDK root. The using directives for RalbeTia.Sdk.Tools, Evaluation and Providers sit at file scope, outside the namespace block. They probably already bind from the global root, but they still need a look if the build complains.

I am leaving all logic alone. The CUIT digit check, the archive filtering, the byte counting through SelrovikTicketService.Bytes, the emitted dictionary keys and the result text all stay exactly as they are. This is purely a naming change. Other references still need checking across the project: the types this tool uses from the WhatsApp and CRM namespaces, SelrovikTicketService, and the DbContext factory. If any of them are declared in files that have not been renamed yet, the build breaks. The DbContext namespace is moving from BrimetroDbContext to SabioDbContext elsewhere, so any file that imports it must move in step.

The main check is that the solution compiles with no remaining DorleLix references. Beyond that, a test should confirm that a demo database still gets the "Es una demo" error. It should confirm that link attachments and attachments with empty content are still excluded from the files. It should also confirm that the emitted event is still ActionPrepared with tipo "ticket" and preparado true. Those are the places where a wrong namespace binding would show up as a compile error or a behaviour change.